Product search drops items that have no SKU: when several such products match a search, only one of them appears. Separately, looking up a product by barcode fails outright if its price, cost price or tax rate is stored as empty in the database. Every matching product should be listed, and empty price fields should read as zero price, zero cost and the default 16% tax.

The search path builds products from dynamic rows and then deduplicates with GroupBy on Sku, keeping the first of each group. Every product with an empty SKU lands in the same group, so only one survives. The barcode lookup mapper casts row.price, row.cost_price and row.tax_rate straight to decimal, which probably throws when the column is NULL. The search mapper already guards cost_price and tax_rate but not price.

I keep deduplication by SKU for real SKUs but give each empty-SKU product its own key, grouping on the SKU together with the Id when the SKU is empty and 0 otherwise. I prefer this to dropping the GroupBy, because it may be covering duplicate rows from a join. For the nulls I reuse the defaults the search mapper already uses: 0 for price and cost, and 16 for tax rate. I apply them to all three fields in the barcode mapper and to price in search. The tests should check that two SKU-less "Sukuma Wiki" products both come back, with 9103 before 9102. They should also null out the price columns directly with SQL and confirm that the barcode lookup returns the product with 0, 0 and 16 and that the search still returns it.